Every dialog class, FacebookLogout included, repeats the same boilerplate: its own popupBG image field, an identical DestroyDialog override, and a using directive it no longer needs. Strip this duplication from the dialogs so each keeps only what is specific to it, without changing how dialogs clean up.

Today FacebookLogout declares a public Image popupBG and overrides DestroyDialog to unsubscribe UpdateLocalization from GameEvents.OnLocanizationChanged, null its static _instance, then call base.DestroyDialog(). Help, Alert, HighScores, LevelStart, LevelCompleted, NotificationGift, TimeBombWindow, GetMoreLives and Messages carry the same lines word for word. Image lives in UnityEngine.UI, so popupBG never needed it, and FacebookLogout uses nothing from the UnityEngine namespace beyond UnityEngine.UI, so that using can go too.

I remove all of this in every dialog rather than only in some, so the classes stay consistent. Dropping the override is only sound if the shared Dialog base still unsubscribes the localization handler on destroy and the background image field stays reachable for prefabs. I still need to confirm that in Dialog, and also how each dialog's private static _instance is reset when the override is gone. A test should destroy a dialog, raise OnLocanizationChanged, and check that no destroyed dialog's handler runs.